Code that sends and receives network messages casts the protocol message IDs to int again and again, and in one place to long, before it passes them to event registration, request-body construction and guaranteed sends. The casts add noise and make the call sites look as though a type conversion matters when it probably does not. Where they differ, as with the long cast, they can also mislead anyone who copies them. The wanted outcome is that the equipment upgrade and advance system, and the other game systems, use the protocol IDs directly and consistently. No message IDs or behaviour change.

Right now GodArmorSys registers its bag-equip update handler with `(int)csproto.csprotoMacros.CS_NOTIFY_BAG_EQUIP_UPDATE`. The level-up and step-up requests cast their IDs the same way at three points: `msgBody.construct`, the request ID given to `SendGuaranteedMsg`, and the response ID given to it. Other code already passes these constants uncast. ChatSys registers `CS_RES_NEW_EXIT_ROOM` with no cast, though it still compares result codes against `iResult` with an `(int)` cast. So the constants probably convert implicitly to what these APIs take, and the casts are only clutter that builds up as people copy from one system to the next.

I want to drop the redundant casts rather than wrap the IDs in helpers or change the API signatures. The constants are the single source of truth for message IDs, and using them bare is the shape the code already uses in places. Adding wrappers would be a bigger change for no gain. I leave the `(int)ESysEvent.BagClothingChange` cast alone, because that is an enum and does need the conversion. I also won't touch the `(uint)` casts on `construct` in NewPersonalInfoSys in this pass. Those would need their own look at which `construct` overload they pick.

The risk sits in overload resolution. If `construct`, `SEventData` or `SendGuaranteedMsg` have several overloads, removing a cast could choose a different one. The `(long)` cast in CAttrInfoSys hints that `construct` may take a long. I need to check the real type of the macros and the parameter lists of these methods. The uncast value has to land on the same overload and the same numeric value as before. For an int constant widening to long that holds, but I should confirm it and not assume it. The same sweep applies across CAttrInfoSys, RoomSelectSongSys, ChatSys, NewPersonalInfoSys and probably more systems. Each one should be checked the same way, including `SendMsg` and `FilterTaskEvent` calls that take these IDs.

Since the intent is purely cosmetic, a test should pin down that nothing shifts. The project has to compile. The equip level-up request still goes out with `CS_REQ_EQUIP_LEVEL_UP` and is answered through `NetResponse_EquipUpgrade`. Step-up still pairs `CS_REQ_EQUIP_STEP_UP` with `CS_RES_EQUIP_STEP_UP` and reaches `NetResponse_EquipAdvance`. The bag-equip update notification still reaches `OnNetRequest_UpdateOneEquip`. Checking that each registered event ID and sent message ID matches its constant would catch any accidental overload change.